When the server goes away abruptly, the client notices the closed socket on the socket's own thread and runs its disconnect handling there. Login state changes and the cleanup of synced objects then happen off the Unity main thread, unlike replies and pushes, which already come back on the caller's context. Disconnect handling should follow the same rule. Separately, instantiating a synced prefab when the user is not in a room should return null instead of throwing. The tests should cover a server quit, instantiation outside a room, and that a peer's own object data is not echoed back to that peer.

Today `ReceiveSocketOnDisconnected` does its work directly on whichever thread raised the socket close. For `forcelogout` and `closeconnection` the existing test passes because the server sends something first, and that path probably reaches the client's context. A plain server stop gives no reply at all. The only signal is the socket's own close callback, so `onStateChange` listeners and `SyncStorage` cleanup run on a background thread. In Unity that is unsafe. I want to capture `SynchronizationContext.Current` at connect, the same moment the connector sets up its socket handlers, and post the disconnect body to it when a context exists. When there is none, I call the body directly so plain console use keeps working. Capturing the context at connect is better than looking it up at disconnect time, because by then we are already on the wrong thread.

The test adds a `quit` case to `ALostSessionEndsTheLogin`. Stopping the shared server would break the other tests, so that case starts its own stub `GameServer` on a fresh port and points `manager.port` at it. It records the managed thread id of every `onStateChange` call and asserts that each one matches the test thread's id. That pins down the context behaviour for all three ways a session can be lost.

For instantiation, `LocalInstantiate` takes an object id and then calls `GetComponent` on whatever `DoInstantiate` returns, so a null result from `ObjectInstantiate` throws. The comment even documents that. Outside a room, instantiation apparently yields null, so both `DoInstantiate` and `LocalInstantiate` should return null early. The new test starts `player` as a placeholder object to show that the returned null really overwrites it. I also want a test that a peer has received no `SyncMap` carrying its own object's key by the time my object's sync has reached it. That guards the relay rule while I'm in this area.